Some names in the panel code mislead readers. A region labelled "IUrlFilterPanelForm implementation" wraps general panel-building code, and the secondary DNS label's control name is misspelled "aalSeconaryDns". Both should read correctly so the code stays easy to search and maintain.

In this panel class, the region around the build method is titled "IUrlFilterPanelForm implementation". That title probably no longer matches what the region holds, which is the code that builds the panel and picks the signed-in or signed-out layout. Renaming it to "Panel" describes its contents without tying it to an interface. The secondary DNS label is created with the name string "aalSeconaryDns". The field it fills is aalSecondaryDns, so the misspelled string makes searches by control name miss it. I correct it to "aalSecondaryDns".

The region change only affects editor folding. The name string is different, though, because the string becomes the control's Name, and something might look controls up by that text. I still need to check for any lookup or test that uses the old spelling. This belongs with the other naming cleanup: the widestBounds renames in the measuring helpers, the parameter rename in OnPaint, and the lambda parameter renames. Layout and position logic stay exactly as they are. A test, if I add one, should confirm the label's Name is "aalSecondaryDns".